The course import test only checks text, number and pick-list columns. Lookup columns, where the CSV holds a display name that has to be matched to a row in another table, are not tested at all. The test also puts the Status foreign key and pick-list settings on every mapped column, which hides whether each column type is set up correctly on its own.

The test should import a course category by name. It should check that a known name links the course to that category, and that a blank cell leaves the course with no category. The temporary error log should be removed even when later checks fail.

Right now the test's `map` helper builds a `SourceFieldInfo` and a `DestinationFieldInfo` for each column. It also sets `ForeignKey = "Status_ID"` and `PickListID = CourseStatusPickList` on every destination, whatever its type. So the text column `CourseNumber` and the number column `AutoBarcode` carry Status pick-list settings they have no use for. The CSV has four columns: Number, Title, Auto and Status. At the end the test builds a second, throwaway `DestinationFieldInfo` with only `PickListID` set, so it can work out the expected status value for the new pick-list entry.

Nothing here tests the "Lookup" field type. That type has to resolve a display value against a source table and store the matching key. I want a Category column that maps to `CourseCategory_ID`, with `SourceTable = "CourseCategory"` and `SourceDisplayField = "CourseCategoryName"`. Once that column exists, the blanket Status_ID assignment is plainly wrong: a lookup column with `ForeignKey` forced to "Status_ID" would test nothing useful.

I could add more parameters to `map` for foreign key, pick list, source table and display field. Most of them would be empty at most call sites, and the call sites would become hard to read. Instead I'll have `map` return the `DestinationFieldInfo` it creates, and set the type-specific properties at the call site. Then the Status column gets its foreign key and pick-list ID, and the Category column gets its lookup settings, each where it is mapped. Another benefit is that I can keep the returned `status` object and pass it to `PickListValues.GetPickListValue` for the expected value, instead of building a second object that might drift from the real mapping.

For the data, I create a `CourseCategory` with a `Unique("Imported")` name so repeated runs can't match an older category. The first row gives that name. The duplicate row and the second course both leave Category blank. The duplicate row still has to be skipped with the same log message, and the blank cell must not turn into an error line of its own. For the second course I expect `CourseCategory_ID` to be -1 after the import. That is probably how the importer or the BLL stores an unset lookup, and I need to confirm that before I fix it in an assertion. The new `newStatus` pick-list value still goes through the same path as before.

The log file is currently deleted at the very end, so any failed assertion before that point leaves a temp file behind. I'll delete it right after reading it. I'll also replace the length check and index access with `Assert.Single`, which returns the one line for the `StartsWith` check. The test depends on `CourseCategory` exposing `AddNew`, `CourseCategoryName`, `CourseCategoryID` and `Save`, and on `Courses.CourseCategory_ID`. Other tests seem to use these the same way, but I should still check the names against the BLL.

The test should pin down several things. The event sequence stays started, imported, skipped, imported, completed. The log has exactly one line, starting with "Record 2: Cannot add duplicate course numbers." The first course keeps its parsed title, its false `AutoBarcode`, its Active status, and now also the new category's ID. The second course keeps its multi-line title and the looked-up status value, and has -1 for its category.